Several drawing and sound routines in the game are cluttered with redundant casts. To set the blend function, they store the `All` enum values in int locals and then cast them back. `(int)` casts are applied to sound constants that are probably already the right type. A `(float)` cast is applied to `CellStepX`. This noise makes the rendering and sound code harder to read and review. It should be tidied so the calls state their intent directly, with rendering and audio behaviour unchanged.

In the enemy's draw method, and in the Draw methods of several other game objects, the code sets `sfactor` and `dfactor` by casting `All.One` and `All.OneMinusSrcAlpha` to int, then casts them back to `All` for `GL.BlendFunc`. The round trip does nothing. Passing `All.One, All.OneMinusSrcAlpha` directly gives the same call with the same arguments in the same order, source first and then destination. I'll make that change in every Draw method that repeats the pattern, so they stay consistent.

Elsewhere in the enemy, `view.PlaySoundCloseHero` receives `(int)view.SOUND_ENEMY_WALK`, `SOUND_BIRD` and `SOUND_ENEMY_SHOT`. The speed fallback casts `gameArea.CellStepX` to float. Dropping these casts only compiles if the sound constants match the method's parameter type and `CellStepX` converts implicitly to float. I believe both hold, but I need to check the declarations in the view and game area before relying on it. If a constant were something like a long, the compiler would catch it. If `CellStepX` were a double, removing the cast would also break the build, so that needs the same check. I'll keep the `(float)speed` unwrap of the nullable, since it is still needed. No behaviour changes: the same blend mode, sound ids and speed value result. No new test is needed, beyond a build and a quick visual and audio check that enemies render and play sounds as before.